Player runs in the test harness sometimes fail at startup. The wait for the stub servers to come up probes the server port by connecting to it. A connection that arrives while the listener is still starting can make the servers fail. Readiness should be detected without touching the port. The wait should also stop early if the server process dies, rather than hanging until the timeout.

Right now StartServers launches the Servers.dll process with no output capture and then polls Listening(), which opens a TcpClient to loopback on the run's Port every 50 ms for up to 30 seconds. That probe is the problem. Connecting while the listener is still coming up can make it fail, so the readiness check itself breaks the servers it is checking. Retrying the connect differently would not help, because any connection at that moment carries the same risk. Instead I'll pass a StringBuilder as the log to Start, as the player start already does with _log, and wait until the captured output contains "listening". That assumes the servers print that word once ready, which I should confirm in the stub. Output handlers run on other threads, so I read the builder under lock (log), which probably matches how Start appends.

The loop should also end when _servers.HasExited, so a crashed server doesn't burn the full 30 seconds. The timeout itself stays, and on timeout we just continue as before. Listening() becomes unused and can go. The TcpClient/IPAddress usings may become unneeded; that needs a check. In StartJobsTest, the check for "UpdateToCache, save: packs/shaders.sdr" changes from a WaitFor to an Assert.Contains on run.Log after the LoginControl.Start state is logged. Tests should show that servers come up reliably across repeated runs.